Two spots in the movimientos view model are wordier than they need to be. Loading the movements stores the repository call in a temporary before awaiting it, and the save-dialog helper awaits into a local only to return it. Tidy both so they read directly, with no change in behaviour.

When loading, the code calls `_repository.GetAllMovimientosCompletosAsync()`, keeps the task in `movimientosTask`, and straight away awaits it inside the new `ObservableCollection<MovimientoCompleto>`. Nothing runs between starting the task and awaiting it, so the variable adds nothing. Awaiting the call inline keeps the same order and the same exception path. The call still sits inside the existing try, so a failure still lands in the same catch. I keep the comment about assigning a new collection, because that is what makes the generated property raise its change notice. Editing the existing collection in place would change that, and it is not what I want here.

The save-dialog helper does `var result = await saveFileDialog.ShowAsync(window); return result;`. I return the awaited value directly. That keeps the null result when the dialog is cancelled.

These are purely cosmetic edits, so no callers change. A test only needs to confirm that `Movimientos` is still replaced with the repository's data, and that a cancelled dialog still returns null.